The maintenance screens refer to item types and part sources by several different names. This form uses romanised codes such as ZSxiuli, GSxiuli, Axiuli, WXBJ, GSBJ and WXAC. Neighbouring forms use names like 正修, 估价出库 and 维修ZS材料. Because the names disagree, the forms drift apart and a part-source string written by one screen may not match what another screen filters on. I want every maintenance form to use one set of Chinese names for item types (formal, estimate, A-order) and part sources. The forms must still build, and deleting, adding and importing on each tab must keep working.

Right now this form branches on romanised enum members. When it picks a delete button for a work item, it switches on XmType.ZSxiuli, GSxiuli and Axiuli, mapping them to btnZSDeleteXM, btnGSDeleteXM and btnADeleteXM. When it picks a delete button for a part, it switches on OutType.WXBJ, GSBJ and WXAC. The same romanised members show up elsewhere in the form. The stock-import callback stamps each imported part with OutType.GSBJ.ToString() and passes GSBJ to wxService.AddParts. The two stock dialogs open FrmEditMaiPartsStock with GSBJ or WXAC. The add-item dialog sets frm.XmType from whichever of tabInfoZS, tabInfoGS or tabInfoA is selected.

The model enums are being settled on Chinese member names. For XmType these are 正式, 估算 and A单. For OutType the members this form needs are 领料出库, 维修估算 and 维修A材料, and the wider set also includes 领料退货. The other maintenance forms are moving to the same names at the same time, replacing 正修, 估价出库, A单出库, OutGh, 维修ZS材料 and 维修GS材料, and the GhState values are being aligned as well. The romanised members used here will stop compiling, so this form has to move with the rest.

The mapping I'll keep is the one the tabs already imply. ZS means formal, so ZSxiuli becomes 正式 and WXBJ becomes 领料出库. GS means estimate, so GSxiuli becomes 估算 and GSBJ becomes 维修估算. A means the A-order, so Axiuli becomes A单 and WXAC becomes 维修A材料. None of the control flow around these members changes. The same buttons are chosen, the same dialogs open, the A branch still reads "XmType" or "OutType" from its grid, and frm.XmType is still left alone when none of the three tabs is selected.

One option is to keep the old members as aliases, with the same numeric values as the new ones. I won't do that. This form and its neighbours call ToString() on OutType and compare the result with grid values. When an enum has two names for the same value, ToString() does not reliably return the name I want, so aliases would make the stored strings ambiguous. A single name per value is the only way to get predictable strings.

That same ToString() point is the main edge case. Imported estimate parts will now be stored with the string "维修估算" instead of "GSBJ". Whatever reads OutType back, including grid filters, stock display and GhHelper.GetGroupListPj, has to expect the new text. Existing rows were probably written with the names the database already used, which are likely the Chinese ones. I still need to check the stored data and the service layer for leftover romanised strings before I trust that assumption. I also need to search the rest of the project, including designers, reports and services, for any remaining ZSxiuli, GSBJ, WXAC or similar references.

A test should pin down several things. Selecting each tab gives the matching XmType in the add-item dialog. Each XmType and OutType value enables the intended delete button. The estimate stock import stores parts whose OutType string equals OutType.维修估算.ToString(), and those parts are found again when the form lists estimate parts. It is also worth checking that FrmEditMaiPartsStock, opened from the estimate button and from the A-order button, receives the correct OutType.